The free coin is meant to arrive every 30 seconds while coins are below the cap, but it takes about twice that. A wall that is stopped while it is lowering also misbehaves on later use, and overlapping coin-image fades interfere with each other. All three should behave as intended.

The timer in CoinSpawner's Update only runs on even frames, yet each pass subtracts a single frame's deltaTime. A 30 s CoinTimer therefore drains over roughly 60 s of real time, and the test waits 61 to match. Subtracting two frames' worth per pass keeps the even-frame gating and restores the real 30 s. I prefer that to running every frame because it changes less. The test then waits 31 and should still see 21 coins. It should also still see no gain once coins is set to 50, since the timer holds at or above the cap.

In PropControls, the branch that interrupts a lowering wall stops the iTween and clears upNum and totalTime, but it leaves isWallDowning true. A later interaction probably takes the wrong path because of that. I reset the flag there. I extend the wall test with a second run after FillSet(2): a sequence of WallCoin entries with waits, after which the wall should be back at 1.257796. In CsCoinsLoador, keeping the fade mode per object fixes fades that overwrite each other's state.